The shipping GUI view model for new and group shipments no longer builds against the current business objects and shipping provider libraries. It still uses old enum member names for group sort order, payment type, message type and commodity document type. It also uses an old type for the reply messages, an old logger reference when creating the rate service, and an old entry point for the ship-all and ship-some background workers. Please bring it in line with the names those libraries now expose, so the project compiles again and group sorting, recipient billing, error display and the invoice prompt keep working as before.

This view model touches the business objects in several places. It sorts group receivers by a `GroupShipSortType` value and, when the payment type is recipient, bills each receiver's own account number. It collects reply messages into an `ObservableCollection<PELVAVIOMessage>` and checks them for error entries. It builds a `Rate` service, asks the user about commercial invoices whose invoice value differs from the customs total, and starts the ship-all and ship-some `BackgroundWorker`s by blocking on `NewShipmentProcessAsync(...)`. Each of these uses a name the libraries apparently no longer define, so the file fails to compile. The logic is probably fine.

The sibling services already show the current spellings. `GroupShipSortType` has `Company`, `City`, `PostalCode` and `Country`. Recipient payment is `PaymentTypes.RECIEVER`, with that spelling. The customs comparison uses `CommodityDocuments.Commodities`. I'm matching those exactly rather than adding aliases or an extension layer in the business objects. Aliases would leave two names for one meaning and spread the drift further. Renaming is the smallest change, and it keeps this file in step with the services that share these enums. `MessageType.Error` probably follows the same casing shift, but I still need to confirm it against the enum definition.

For the reply messages I'm switching the local to `ShipperMessages`. The code right after it calls `Count` with a predicate and reads `FormattedMessages`, so the type has to enumerate message entries and carry that property. I need to check that it does. If it isn't enumerable, the LINQ `Count` call breaks, and the error check would have to go through whatever member the type offers. For the rate service I'm passing `this._Logger` instead of `base._Logger`. The logger field probably lives on this class now, or is hidden there, and I should confirm it's the same logger instance, not a second one that might be null.

In the worker `DoWork` handlers I'm calling `NewShipmentProcess(true)` and `NewShipmentProcess(false)` directly instead of waiting on the async version with `GetAwaiter().GetResult()`. The worker already runs off the UI thread, so a synchronous method fits, and it avoids blocking a thread on a task. I need to check that `NewShipmentProcess(bool)` exists with that signature and does the same work. Any exception it throws still reaches `RunWorkerCompleted` the same way as before, since `GetAwaiter().GetResult()` already rethrew it unwrapped.

Two things need a closer look. First, the comment on the invoice check talks about commercial invoices, but the member being compared is `Commodities`. That matches the other services, but I should confirm it really is the member meaning a commercial-invoice document set, or the prompt would fire for the wrong shipments. Second, the spelling `RECIEVER` is odd but it's what the enum exposes, so I use it as is. The `default` branch of the sort switch still keeps the entered order, and I'm leaving it alone.

The first check is a clean build of the GUI project. After that, a test should pin down several behaviours. Each of the four sort types orders receivers by the matching field. Recipient payment copies each receiver's account number onto its cloned shipment, and other payment types leave it unchanged. A reply containing an error message is shown under the error title. The invoice prompt appears only for a customs-controlled shipment of the commodities document type whose invoice amount differs from the total customs value.